The sequence test options on this Android view still use the old names RightLeft and LeftRight. They should use the terms Alternative and Consecutive, so the view matches the renamed test types used elsewhere in the app. The highlighting should stay correct when the user picks an option.

The setter for _sequenceTestClicked stores the value. It then branches on SequenceTest.RightLeft and SequenceTest.LeftRight to set the right and left hand images (for example right_hand_sel or right_hand_unsel with CenterInside scaling) and the text colours. The SequenceTest values are probably being renamed to Alternative and Consecutive in another file, so these comparisons would no longer compile. They would also describe the mode by the wrong name. I am mapping RightLeft to Alternative and LeftRight to Consecutive, and I am keeping each branch body as it is so the visual state for each mode does not change.

The mapping is the risky part. If it is reversed, the screen highlights the wrong option with no error at all. I still need to check other uses of SequenceTest across the project, such as click handlers, view models and any serialized or persisted values. If the enum's numeric values or order change, stored selections could map to the wrong mode. A test should select each mode and check that the expected images and text colours are applied.